When an entry's GMROI data is loaded, its order history is built on the structure of the KPI fields table, so it carries KPI columns and naming that have nothing to do with orders. The order history should contain only what comes from the entry's past orders.

Right now e.OrderHistory is made by passing a structural clone of GMROI.KPIFields to Figures. That clone has no rows but keeps KPIFields' schema and probably its table name. The loop that follows reads each row of GMROI.OrderHistory and builds a label from "PO Number" and "Last Ordered", probably adding it to the order history. Because that starting table has KPI columns, the KPI schema leaks into the order history. It looks like a copy-paste slip from how the other figure tables are set up. The fix is to start from a new, empty DataTable named "OrderHistory". I don't clone GMROI.OrderHistory instead, because the loop reshapes those raw rows and copying their raw columns would cause the same kind of leak.

I still need to check that Figures and the loop body cope with a table that starts with no columns. They probably add whatever they need, but I should confirm. I also need to handle an entry with no past orders, which should give an empty, well-formed table and no exception. A test should load an entry with a few orders and check that e.OrderHistory has no KPIFields columns, that its table name is "OrderHistory", and that it holds only the per-order entries. A second test should cover an entry with no orders.